Error log calls across the app pass a bare integer, 1, as the severity to loggingService.LogEvent. Examples are the logout, job-count, order-search and status-dialog failure paths. Elsewhere a 0 is used for other entries, such as connectivity. Nothing in the call says what 1 means, so readers and reviewers cannot tell the severity, and a wrong number would go unnoticed. These calls should state their level by name, as an error, using the logging library's own log level values, without changing what gets logged.

In this view model, the exception handlers in DoLogout and OnNavigatedTo call loggingService.LogEvent with a tag, a message and the literal 1. So do the non-success and no-response branches for the assigned job count. The same pattern shows up in App.GatherSupportFiles, the order search view models, the license plate pages, StatusDialogViewModel, CameraScannerDialogViewModel and others. One comment in App even notes that 1 differs from the 0 used for connectivity and is "passed through unchanged", which shows how opaque the number is. Every one of these sites handles a failure, so the intended meaning is an error.

I am replacing each 1 with BrisaRex.LoggingEnums.LogLevel.Error and writing the name out in full at the call site. A local constant or a wrapper method would also read better, but using the library's enum directly keeps one source of truth, and the compiler then checks the argument. This depends on LogEvent accepting the enum, presumably through an overload or a changed signature, and on Error meaning the same thing the library took 1 to mean. I still need to check that mapping. If Error maps to something other than 1, the stored severity changes and log filters could behave differently.

Other files with integer severities need the same edit. That includes the 0-level calls, which I must map to the matching named level rather than guess. Stale comments that explain the bare number should be updated. A test should pin down that each of these failure paths logs at LogLevel.Error with the same tag and message text as before. The simplest approach is a mock logging service that records the level it receives.